The erosion loop in HydraulicErosionJob is hard to read. Two comments have typos ("gradinte", "checke"). In the brush erosion step, the variable named brushIndex holds the map cell index, and the real brush index has a vague name. Readers can easily mix up which array each index belongs to. The names and comments should say what they mean, and behaviour should stay the same.

In the inner brush loop, I compute two indices. One is y * brushEdgeLength + x, which indexes the brush weights. The other is erosionPos.y * mapSize + erosionPos.x, which indexes map and hardnessMap. The current names are backwards: the brush offset is called index2, and the map cell is called brushIndex. The arithmetic is correct: brush is read with the brush offset, and hardnessMap and map are read with the map offset. But anyone changing this later could easily swap them. So I rename the brush offset to brushIndex and the map offset to mapIndex, and I update the three uses in the weighted erode amount and the map subtraction.

I prefer renaming over adding comments or inlining the expressions. Each index has its own meaning, and good names keep the bounds check and the weight formula readable. I also fix the two comment typos next to the gradient and inertia steps while I'm here. Nothing else changes: the bounds condition, the hardness factor and the sediment accumulation stay as they are. Existing tests should give identical heightmaps for a fixed seed, and that is the thing to confirm.